Closing or cancelling the password dialog for a project or unit still counts as an answer: the blank response is taken as "remove password" and the project is marked dirty. Cancelling should leave the password and the project's saved state untouched.

Today the project-password handler calls password.ShowDialog() and ignores what it returns. It then reads InputResponse, checks it against the 8-character limit, stores it in m_Password, calls SetProjectScriptDirty() and sets result to true. If the user cancels, InputResponse is probably still the empty default, so a cancel reads the same as "leave blank to remove password". That wipes the password and dirties the project. The fix is to compare the ShowDialog result with DialogResult.OK and return false on anything else. That way the length check, the stored value and the dirty flag are all skipped, which matches the method's existing false path.

The comment about always marking the project dirty needs rewording to say this now happens only when OK is pressed. The new-password prompt in SetVerifyPassword has the same flaw and needs the same early return, and its summary should list cancel as a reason it returns false. Tests should cancel each dialog on a protected project and check that the password is unchanged and the project is not dirty. They should also confirm that OK with a blank entry still removes the password.